The API controllers are full of single-use temporary variables, some with cryptic names like `c`, `query` or `value`, which make simple actions harder to read. I want them cleaned up consistently without any change in behaviour. That way the controllers read uniformly and are easier to maintain.

In the configuration controller, `Get` loads the first `Configuracao` whose `IdIdoso` is null, untracked, into a local `c`, falling back to a new `Configuracao` when none exists. It then maps `c` to `ConfiguracaoViewModel`. That local is used once, so I'll inline the expression straight into `Map<ConfiguracaoViewModel>`. The null-coalescing fallback has to stay inside the argument so an empty table still returns a default view model.

In `Save` the mapped entity is used only once, by `AddOrUpdate`, but I'll keep it as a local there rather than inlining it. Instead I'll rename `c` to `configuracao` so it says what it holds. The same clean-up goes into the notification, user, password and database-string controllers. No behaviour should change, so I'd just confirm that `Get` still returns defaults when no global configuration row exists and that `Save` still persists and returns the same success message.